The contact panel shows a 小灵通 box but never fills it from the stored record and never saves it, so a contact entered with only a 小灵通 number passes the phone check and then loses it. Saving also wipes the contact's home phone, home address and home postcode, which the panel does not even display. Saving a contact should keep 小灵通 and leave the home fields intact.

Right now the load path fills office phone, mobile, IM and fax from the row but skips SmallTel, so txtSTel always starts empty. On save, getNameValue sends List.Tel_O and the rest but nothing for txtSTel. It also explicitly sets List.Tel_H, List.Address_H and List.Postcode_H to empty strings, so every save blanks those columns even though the panel has no way to show or edit them. Meanwhile the validation treats txtSTel as one of the three phones that cannot all be empty, and a comment there admits it is never sent. So a reporter entered with only 小灵通 saves "successfully" and ends up with no usable phone.

I'll load txtSTel from row["SmallTel"] and send it as List.SmallTel. Rather than sending the home fields with their current values, which would mean loading fields the panel never shows, I'll stop sending them at all. That probably means the save code leaves any column whose key is absent untouched, but I still need to check that. The link fields stay empty as before. The Connection panel has the same 小灵通 gap and needs the same load and save. A test should seed tel_h and smalltel, edit only duty, save, and assert that duty, tel_h and smalltel all come back as expected.